The debugger launch extension no longer compiles cleanly: the output-window setting on each launch target does not line up with the native debug target field it populates. The setting should flow straight through to the native target, with no lossy or redundant conversion, so that launching still honours the user's choice.

Right now the loop that fills nativeTargets turns targets[index].SendToOutputWindow into 1 or 0 with a conditional before storing it in fSendToOutputWindow. That only makes sense while the managed property is a bool and the native field is an integer. Alongside this, the types are probably being brought into agreement. Either the managed property now uses the field's type or the field is typed differently. Either way the conditional is redundant or will not compile, so I assign the value directly rather than keep a conversion that hides a type mismatch.

I still need to check every other place that sets or reads SendToOutputWindow, and confirm the native struct's field type, so that callers pass the value the debugger expects. If the type is now integral, a nonzero value other than 1 reaches the native side unchanged, and I should confirm that is acceptable. A test should launch a target with the flag on and off and check that fSendToOutputWindow carries exactly that value. The neighbouring fields, such as dwReserved and guidLaunchDebugEngine, keep their current values.